On the butterfly map, paging past the last built sub-world page does nothing. It should show the unlock tip when more sub-worlds remain, and the coming-soon dialog when none are left. Separately, coming back from the entry button after a butterfly win skips the page where the win happened, so the win celebration is never shown there.

Today ShowTipDialog has an empty body, so the player gets no feedback after the last page. The controller already holds unlockTipDialog and commingSoonDialog, along with unlockedSuworldIndex and totalSubworldCount. So the choice is simple. If unlockedSuworldIndex < totalSubworldCount - 1, a later sub-world still exists and unlocks at a later classic level, so I show the unlock tip. Otherwise I show coming-soon. I check the chosen dialog for null because a scene might not wire both dialogs.

In Init, when IsFromEnter is set, the code always jumps ButterflyCurrentSubworld to ButterflyCurrentNeedPlaySubworld. After a win that moves the map away before the win is shown. I skip that jump when LevelData.butterflyModeQuitType is Win, so the map opens on the page the win happened on.

This depends on the win dialog setting quit type Win and the give-up dialog setting GiveUp. Tests should pin down both dialogs: the unlock tip when more sub-worlds remain, and coming-soon when none do. They should also cover entry after a win versus after giving up.